The DecompressionConfiguration wrapper does nothing today. Creating one never produces a native configuration. The InputBufferSize, OutputBufferSize and ProgressThresholdInBytes setters have no effect. Self never returns a real pointer. Dispose releases nothing, and subscribers to Disposing are never called.

Any code that builds a decompression configuration and passes it on is therefore working with an empty object. The wrapper should own a real native configuration, whether built with defaults, built from the three sizes, or wrapped from an existing pointer. Setting a property should reach that object. Disposing should notify listeners and then free the object exactly once.

Right now every member of DecompressionConfiguration is an empty shell. INativeReference.Self is an auto-getter, so it can only hand back a default pointer. The Disposing event's add and remove accessors discard the handler. The internal constructor taking an IntPtr ignores its argument, and so does InitSelf, while CloseHandle is empty. Both Dispose methods and Dispose2 are empty. Both ConstructNative overloads are empty, so the public constructors never create a native object. The three property setters drop their values. The class looks complete from outside but is inert, which is why callers see nothing happen.

The fix is to back the class with a stored native pointer, `self`, and route everything through the adapter entry points:
- The default ConstructNative sets `self` from DecompressionConfigurationAdapter_Construct_.
- The three-argument overload passes input size, output size and threshold, in that order, to DecompressionConfigurationAdapter_Construct_UInt64_UInt64_UInt64. The doc comment already warns that all three are ulong and easy to swap, so I keep the order literal.
- Each setter calls its matching Set function with `self` and the value.
- The pointer-wrapping constructor delegates to InitSelf, which just stores the pointer.
- Self returns `self`.
- Disposing adds to and removes from a `disposingHandlers` delegate.

ThreadPool, ThreadPoolConfiguration and InstallationSettings get the same treatment, so I follow one shape rather than inventing something different here. A SafeHandle subclass would also manage the pointer, but it would break the common IntPtr-plus-Dispose2 pattern the sibling wrappers use, and Self and the internal pointer constructor expect a raw IntPtr anyway.

For disposal, both the explicit IDisposable.Dispose and the public Dispose go to Dispose2(true), and the public one then calls GC.SuppressFinalize. Dispose2 checks a `disposed` flag so a second Dispose is a no-op. When `disposing` is true, it invokes the handlers first, while the native object still exists and listeners can still use Self, and then calls CloseHandle. CloseHandle only destructs when `self` is non-zero and zeroes it afterwards, which guards again against a double free. When `disposing` is false, Dispose2 only sets the flag and releases nothing native. That path, and whether a finalizer reaches it at all, still needs a look.

Edge cases:
- After Dispose, `self` is zero, so a later property set passes a zero pointer to the adapter. What the adapter does with that probably deserves checking.
- A configuration wrapped from a preset's pointer is destructed on Dispose like any other. I should confirm that the presets hand over ownership and do not keep using that pointer.
- ConstructNative runs from the constructor and is virtual, so a subclass override executes before the subclass's own constructor body. The existing comment says exactly that, and I leave it unchanged.

Beyond this file, I need to confirm that the `self`, `disposed` and `disposingHandlers` fields are declared in the class, and that every DecompressionConfigurationAdapter function I call (Construct_, Construct_UInt64_UInt64_UInt64, Destruct and the three setters) has a matching native import with the right signature.

Tests should pin down the following:
- A default-constructed instance and a three-argument instance both expose a non-zero Self.
- The pointer-wrapping constructor returns exactly the pointer it was given.
- Each setter reaches the native object, by reading the value back through whatever native accessor exists.
- Disposing fires once, before destruction, with Self still valid inside the handler.
- Calling Dispose twice destructs only once.
- Self reads zero after disposal.
- A handler removed before Dispose is not called.